The scan-results screen breaks when the server or scanner sends something unexpected. A non-numeric scan value throws, a reply that is not a JSON object causes a null dereference, and a "True" success flag is treated as failure. It should handle all three cases quietly instead.

In ScanResults, the scanned string snumber goes straight into int.Parse. Any non-numeric or empty value throws before the comparison with GLOBAL.IHintImageIndex. When that happens I want the handler to return silently, so I'll use TryParse and bail out on failure. ParseJson casts MiniJSON's result to IDictionary and indexes "success" right away. If the body is malformed or is not an object, the cast yields null and the indexer throws. An early return on null fixes that.

The success check builds a string from the value and compares it with "true" exactly. If MiniJSON hands back a bool, its string form is "True", which never matches. Lowercasing before the comparison covers both a bool and a string value. ResetCrafting has the same code and gets the same fix, and ViewRecipe's ParseJson gets the null guard. A test should cover a non-numeric scan, a non-object JSON reply, and a boolean success value that now opens ShowWindow.